In the comment removal and reply handling code, the local variable that holds the commentator's matching category-note element is called `evaluateItem`. The name is vague and does not match how the rest of the code names things. Rename it in both places so readers can see it is the user's category note for the movie. Behaviour must not change.

In two methods of this class, the code first checks that `userMovieCommentator` is not null. It then looks in `LocalCritics?.Elements` for the element whose `Id` equals `categoryNoteMovie.Id` and stores the result in `evaluateItem`. In the first method that element goes to `elementCommentBuilder.RemoveComment` together with `comment.Id`. In the second, its `Comments` are searched for the parent comment by `commentParentId`. The name `evaluateItem` does not say what the object is. It sits next to `categoryNoteMovie` and `commentParentUserMovieCommentator`, which do, so a reader has to trace the lookup to see it is the commentator's copy of the same category note. Calling it `categoryNoteUserMovie` fits the pattern of its neighbours.

This is a pure rename of a local variable inside each block. The null-conditional chain, the `FirstOrDefault` predicate, the null check and the calls stay exactly as they are. Nothing outside these blocks refers to the local, so nothing else has to change. The main thing is to catch every use, including the `Comments` access in the reply path, and to make sure the new name does not clash with an existing local in either method. That needs a quick look, since a clash would fail to compile. No new test is needed. Existing tests for removing and replying to comments should pass unchanged.